The spin dialog's cooldown timer shows impossible values. Whenever the whole-second part of the time left is 59, it shows a seconds field of 60 without carrying it over, so 10 min 59.4 s left reads 00:10:60 and the moment after a spin reads 23:59:60. The timer should show the time left rounded up to the whole second: 00:11:00 in that case, and 24:00:00 just after a spin.

The end-to-end job test should accept the corrected display. It should also exercise changing the language again through the settings dialog and still end up in Korean.

Today `SpinPopup` computes `will_time = cool_time - remain_time` and formats `Hours`, `Minutes` and `Seconds + 1`. Adding one to the seconds field alone never carries into the minutes. Whenever `Seconds` is 59 the display reads ":60", for example 00:10:60 with 10:59.4 left, or 23:59:60 right after a spin. I round up instead by adding `TicksPerSecond - 1` ticks to `will_time` before formatting. When the time left is an exact whole second, that adds nothing visible. Any fraction carries correctly through seconds, minutes and hours.

`Hours` wraps a full day to 0, so I format `(int)will_time.TotalHours`, which lets the first frame after a spin show 24:00:00. Taking `Math.Ceiling` of `TotalSeconds` and rebuilding the string would also work, but shifting by one tick less than a second keeps the existing `TimeSpan` formatting.

The job test asserted the screen contains "spin_dlg_/txt_timer_: 23:59:", and that no longer holds. After "wait 1" the display may still read 24:00:00, or it may have crossed a second boundary and read 23:59:59. I match either value with a regex rather than pinning one. The exact rounding belongs in a rule test that sets `last_spin_ticks_` so that 659.4 s are left and expects 00:11:00.

In another job test I also extend the language step. It reopens the language dialog, picks entry 10, then picks 23 again and presses ok. The existing Korean label checks then probably confirm that switching back before confirming still leaves Korean in place.